The wall-avoidance code in enemy_dog_human is hard to read and easy to get wrong. The flag set by the left-hand ray is named R_flag2 and the one set by the right-hand ray is named L_flag2. The front-ray flag is called wallhitswitch. The line-of-sight helper returns a flag called ret_flag based on a value called y. Anyone tuning the turning logic will likely reason backwards about which side was hit. I want the names to say what each value means, with no change to how the enemy moves or detects the player. The same cleanup is happening in the other enemy scripts.

In the movement routine, three rays are cast from the enemy. One goes straight ahead, up to 1.44f. One goes to the left and slightly forward, and one to the right and slightly forward, each up to 1.6f. All three use layer mask 1. The ray built from -transform.right, rayl, sets R_flag2. The one built from transform.right, rayr, sets L_flag2. When the front ray hits, the steering does one of three things. With only the left side blocked, it rotates by +2.8f through Rot2. With only the right side blocked, it rotates by -2.8f. With both or neither blocked, it rotates by Rot and increments cnt. The names are simply swapped relative to the rays that produce them. That is the confusing part: the code reads as "turn positive when the right is blocked" while it actually turns positive when the left is blocked.

I'll rename by meaning rather than by the existing letters. The front result becomes hitFront, and whatever rayl produces becomes hitLeft. Whatever rayr produces becomes hitRight. Every use is substituted accordingly, so each condition keeps its exact truth table. The nested check that tested L_flag2 and then R_flag2 now tests hitRight and then hitLeft. Order does not matter there, because both must be true. The alternative would be to swap the rays, or swap the rotation signs, to match the old names. That would change behaviour, so I'm not doing it.

In the line-of-sight helper, y is the ray length to the player minus the horizontal distance from the enemy to the hit point. In other words, it is how far short of the player the ray stopped. I'll call it gap. The result is true when gap is at least 0.6f, which means something sits between the enemy and the player, so blocked fits better than ret_flag. When the ray hits nothing, the early return false stays as it is. The enemy_tonnel script has the same pattern with side rays of 1.2f and a threshold of 1.0f, and gets the same renames. A few unrelated locals elsewhere, such as dd, ban and the selectNum2 to selectNum4 strings, are being cleaned up in the same pass.

Nothing outside these methods should reference the locals, but I'll still check that the project builds cleanly. A test should pin down that behaviour is unchanged. With the front and left rays hitting and the right clear, the enemy should rotate +2.8f. The mirrored case should rotate -2.8f. Both sides hit, or neither, should apply Rot and bump cnt. The helper should still return true only when the hit lies at least 0.6f short of the player, and false when nothing is hit.